The DeviceProperty names have been reworked into a consistent scheme, such as ColumnID…, PumpPressure… and ColumnHeaterTemperature…. This file still uses the old names, so it no longer lines up with the rest of the driver. Three things must keep working against the renamed properties: the column list (type, serial, order number, particle size, length, inner diameter for up to four slots), the detector cell type, and the ready-monitor check in the status handler. The values users see should stay the same.

In this file the column readout loops over slots 0 to 3. For each slot it reads the column type from SeparationColumnType and builds a Column only when that string is non-empty. The other fields come from SeparationColumnSerial, SeparationColumnNr, SeparationColumnPartSize, SeparationColumnLen and SeparationColumnDiam. GetCellType reads DetCellType. Elsewhere the driver now requests and handles column data as ColumnIDType, ColumnIDSerial, ColumnIDCatNo, ColumnIDLength and ColumnIDInnerDiameter. The status handler already maps ColumnIDType and ColumnIDCatNo onto the module status. This code should read those same identifiers, so the values it returns match what gets requested and cached. I'll map particle size to ColumnIDParticleSize and the cell type to VaDetectorCellIdIdentType. I should check that those two members exist in the enum and mean the same thing as the old ones.

The ready-monitor guard currently passes DeviceProperty.ReadyMonitor to ReadyMonitorActive. The pump monitor is registered with Id set to the pump state property, now called PumpState. So the guard probably never matches that monitor as written. I'll key it on PumpState instead. I still need to confirm that ReadyMonitorActive compares against the monitor Id. I also need to check whether the column heater monitor, now keyed on ColumnHeaterTolerance, relies on this path.

The getter types and the empty-type skip stay as they are. A test should pin down that a slot with an empty type is left out and populated slots yield 0 to 4 columns with each field read from the right property. It should also cover the cell type lookup and that the status handler skips the change when no pump-state monitor is active for the index.